The normalisation visitor for data-provider property expressions, NormalizeDPPropertiesExpressions, carries a long tail of namespace imports it does not use. Its dataProviders field also names the same DataDefinition type two different ways: fully qualified in the declaration, partially qualified in the initializer. That makes the file noisy and ties it to namespaces it does not need. The partial name also depends on name lookup in a way that is unclear to a reader. I want the file tidied to what it actually uses, with no change in behaviour.

NormalizeDPPropertiesExpressions is a MetadataVisitor that keeps a list of DataDefinition objects in dataProviders. The field's declared type is spelled Jalnora.Generators.Metadata.WWSD.Common.DataDefinition. The initializer writes Generators.Metadata.WWSD.Common.DataDefinition. Inside the SolneTo.SmartDevices.Extensions.Transform namespace, that shorter form resolves only through whatever the compiler finds first when it walks outward from the enclosing namespaces. A using directive does not bring nested namespaces into scope, so it is unclear why the short form binds today. If any SolneTo-side Generators namespace or type ever appears, it could break or bind to the wrong thing. I will spell the initializer exactly like the declaration, so both sides clearly name one type.

The file also imports many namespaces that nothing in the class appears to use. Among them are CalroRa.Generator, the Interfaces namespaces for attributes, controls, expressions, layouts and objects, Items, Sections, Languages, the Language parsing, intentions and visitors namespaces, the wizard forms, Categories, DataModel, ControlsRendering, Core, and the GeneratorDescriptors namespaces. I will keep System, System.Collections.Generic, Collections, Objects, Generators, Services, Helpers, Descriptors, Generators.Extensions, SolneTo.SmartDevices.Extensions and the WWSD Common metadata namespace. The visitor body and the extension helpers it calls still need a check that every type or extension method they use comes from one of those. A dropped import that an extension method needs would only show up as a compile error.

Nothing here should change runtime behaviour, so the real test is that the project still builds. The existing tests for this visitor should also pass unchanged, mainly that dataProviders still collects the same data definitions and that normalised property expressions come out identical.